When a phone-book number list contains two persons whose mobile is the same number written differently (for example "09121234567" and "+98 912 123 4567"), the message goes to that phone twice. Each mobile should receive the message once, however the number is written.

Person.GetHashCode currently hashes the raw Mobile string. Building a number list from the phone book relies on Distinct over persons (the test comment says 047's AddNumberRange does this). Because the hash comes from the text as typed, "09121234567" and "+98 912 123 4567" get different hashes. Distinct probably never reaches Equals for them, so both survive and the same phone is sent to twice. The fix is to hash CommonFunc.NormalMobileNumber(Mobile) and keep 0 when the result is null, so equal numbers share a bucket. I still need to check that Person.Equals compares normalized mobiles too. If Equals compares raw strings, the matching hash alone will not merge the two persons.

I prefer fixing the equality of Person over normalizing again at each call site, because every Distinct, HashSet or dictionary keyed on Person then behaves the same way. A null Mobile must still hash to 0, and NormalMobileNumber has to handle null input. The test builds two persons with the two spellings and asserts that Distinct returns a single one.